The alias that MusicVideoPlugInDefinition inherits from is called PlugIn, but it really refers to PlugInDefinitionBase. Readers can confuse it with the actual plug-in type or with IPlugIn. The alias should be renamed so its name says what it is. Behaviour must not change.

The file aliases PlugInDefinitionBase<MusicVideoPlugIn> as PlugIn, and MusicVideoPlugInDefinition derives from that alias. The same file also aliases IPlugIn, and MusicVideoPlugIn is the real plug-in type. So "PlugIn" as a base class reads as if the definition were itself a plug-in. The type it points to is a definition base, which makes the name misleading. I'm renaming the alias to PlugInDefinition so the base-class line tells the truth.

I could drop the alias and spell out the generic base, but the fully qualified name is long. Keeping a short alias, with only its name changed, fits the file's style. A using alias is local to its file, so in this file only the alias and the base-class reference change. The target type and IPlugIn stay the same. The Miscellaneous definition has the same PlugIn alias and gets the same rename. Other files that use PlugIn in this way probably need a look too. Nothing changes at runtime, so a successful build is the real check.